The text summary of the game state leaves out things a reader needs. It does not say where any guards are or which way they face, and it does not say when the TV screen effect is off. Colour output can also come out malformed when a colour's alpha goes above 1 or below 0. The summary should list each guard's tile and facing, note when the screen effect is disabled, and always print a clean eight-digit hex colour.

Today the first line of the summary names the player's current map node when a MapPlayer exists, and nothing else about actors. The info line covers stamina, darkness and keys, whether the screen is faded out, and the minimap. Guards are what the player has to sneak past, and their facing decides what they can see, so leaving them out hides the most useful state. The colour formatter scales each channel by 255 and prints it with X2. An alpha outside 0..1 then gives more than two digits, or a negative number's long two's-complement form, and the hex string is broken.

For guards I plan to loop over every Patrol and print its position divided by 16 as whole-number tile coordinates, plus a facing. The renderer mirrors sprites with flipX, so leftward motion probably shows only as flipX rather than in dState. I report "left" when flipX is set and otherwise print dState. I clamp only alpha with Mathf.Clamp01, because alpha is the channel that is likely animated past its bounds, for example by fades. I leave the colour-name lookup as it is. For the effect, I add "effects off" when GameManager.Instance exists and its tvEffect is disabled, checked inside the null guard like the darkness entry.

The test scene setup is also changing: the guard's start tile moves and its patrol leg shortens from 64 to 32 units. Expected summaries therefore need updating. A test should pin down the guard's tile and facing at both patrol stops, including a flipped sprite reading "left", the "effects off" entry, and a colour with alpha above 1 printing as FF.